When two currency fly bursts overlap, for example a reward fly that starts while an earlier one is still in the air, the completion callback fires at the wrong time or for the wrong caller. Landings from both bursts count toward one shared total. A burst with no callback can also reuse the previous caller's callback. Separately, the icons in a burst drift further and further from the start point instead of clustering around it. Each burst should call back its own caller exactly once, after all of its own icons land, and its icons should spread evenly around the start point.

Right now `CurrencyFlyWindow` keeps two fields that outlive a single burst: `_callBackCount` and `_callBack`. Every icon's `OnComplete` increments `_callBackCount` and, when the count reaches a multiple of 30, resets it and then invokes `_callBack`. If a second burst starts before the first has landed, landings from both bursts add to the same counter. The 30th landing can then be a mix of icons from both bursts, and the invoke goes to whatever `_callBack` holds at that moment. In addition, `_callBack` is only assigned when `paras.Length > 2`. A message without a callback leaves the old one in place, so the old caller can be called again.

My fix is to capture per-burst state in `showCurrencyFly`: a local counter and a local copy of `_callBack`, both taken when the burst starts and closed over by the tween completions. That keeps each burst independent without needing a queue or a burst id. I also clear `_callBack` to null when no callback is passed, so a bare message cannot inherit the previous one. I keep the `% 30` check and the reset, since each burst spawns 30 icons in its loop. The coin display branch that checks `t == 1` stays inside the same completion block.

The position bug has a similar cause. `startPos` is reassigned each iteration (`startPos += ...`), so every icon's random offset builds on the one before it. I compute a per-icon position from the unchanged `startPos` and derive `tempPos` from that position, so each icon sits within 118 units of the start point. The test should send one burst with a counting callback, send a second burst with no callback before the first lands, wait for both to finish, and assert that the counter is exactly 1 and that no engine exceptions occurred.